Ray picking needs to bring a double-precision ray into another coordinate space, for example a model's local space through its inverse world matrix. There is no clean way to do that today. Distances along the transformed ray must still match those along the original, so hits from different nodes stay comparable.

DRay today holds a double-precision Position and Direction, and its only conversion is ToFloat. Going through the float Ray to transform it would throw away precision, which matters for large world coordinates. So I want a transform that stays in doubles and takes a Silk.NET Matrix4X4<double>. Other code is moving off the older by-ref math helpers toward in/out signatures, and this fits the same pattern. The start point goes through DVector3.TransformCoordinate, so it picks up translation. The direction goes through Vector3D.TransformNormal, so translation does not touch it.

I deliberately do not normalize the direction. A hit at parameter t in local space is then the same point as t along the world ray, so closestDist stays meaningful across nodes with different scales. Normalizing would silently break that comparison. The remaining edge cases are perspective or otherwise non-affine matrices, for which treating the direction as a plain vector is not exact. World matrices are probably affine, so I accept that. A degenerate matrix can also yield a zero direction. Tests should check three things: a pure translation leaves the direction unchanged, a uniform scale of 2 doubles it, and transforming the point at t gives the same result as evaluating the transformed ray at t. The intersection callers probably need a look to use this.